The per-field change notifications in this record class keep their subscribers in private events with meaningless names such as edn, edo, edp, edq, edr, eds and edt. Nothing in those names ties one back to the field it serves. Anyone reading or debugging the Rok, SyRoMaj, NaRoMaj, SyGrRoMaj, Opis, Oper or DataCzas setters has to trace each one by hand to learn which backing event a setter raises. The backing events should carry names that say which field they notify for. The public eventUpdate_* events and the way they behave must stay the same.

Each field in this class follows one pattern. A public field_X holds the value and an isDirty_X flag records the change. The property setter compares the new value with the stored one, writes it, sets the dirty flag, and then raises a private event if it has subscribers. The public eventUpdate_X event has explicit add and remove accessors, and each accessor takes lock(this) around combining or removing the handler on that private event. The private events are named edn through edt, one per field. Their order is the only way to match them to Rok, SyRoMaj, NaRoMaj, SyGrRoMaj, Opis, Oper and DataCzas.

These names carry no meaning, and that is the whole problem. Wiring a setter to the wrong backing event would be easy to miss in review, because "edq" and "edr" look alike. Other record classes in the project use the same pattern with equally opaque names, such as aavj, lmb, dzc, aexg and aeww. Those are probably worth renaming in the same pass, so the convention reads the same everywhere.

I'll rename each private event to handlerUpdate_ followed by the field name. It pairs directly with the public eventUpdate_X and with the existing field_X and isDirty_X, so a reader can predict the name from the field alone. I considered dropping the explicit accessors and exposing field-like public events, which would remove the private member entirely. That would change the synchronization: the explicit accessors lock on the instance, and the doc comment on eventUpdate_Rok says this is so concurrent add and remove do not lose handlers. I'm keeping those accessors and their lock(this) exactly as they are. I'm also leaving the raise sites as a null check followed by an invoke. Switching to a copied local or ?.Invoke would be a behavioural change and is out of scope here.

Because the backing events are private, external code cannot depend on their names, so no callers need updating. Still, I should search the rest of the class, including any Reset, load or copy methods further down the file, for references to edn through edt. Any such reference must be renamed too, or the build breaks. Reflection over private members by name is unlikely, but a quick search for the old identifiers as strings is cheap.

One thing to check before picking the names: handlerUpdate_X must not collide with any existing member. Nothing shown uses that prefix, but I should confirm for derived classes. The properties are virtual, so subclasses can override them, and any subclass might declare similarly named members. A private member in the base class would not clash with them at compile time, but it would be confusing.

For tests, the value is in pinning down that behaviour is unchanged. For each of the seven properties:
- Subscribe to eventUpdate_X, set a different value, and assert that the handler fires once with the instance as sender and that isDirty_X is true.
- Set the same value again and assert that the handler does not fire.
- Unsubscribe and assert that later changes no longer call it.

For Rok and DataCzas, setting through the string-typed companion property should raise the same event. A test that subscribes to one field and changes another would catch any crossed wiring, which is exactly the mistake the old names made easy.